On the OnLog event, unsubscribing any one handler stops log messages for every other subscriber until someone subscribes again. Components that share the grabber quietly lose logging when another component detaches. Removing a handler should affect only that handler. The native callback should be released only once nobody is listening.

Right now the OnLog remove accessor first calls _SetOnLog(m_VideoGrabber, null), then takes the handler out of OnLog_, then clears m_OnLogCb. So every removal detaches the single native wrapper, no matter how many handlers are still in the list. That is the cause. I'll reverse the order. The handler is removed from OnLog_ first. The native side is detached, and m_OnLogCb cleared, only when the list is empty, checked through hl == null. What hl refers to is unclear, so I need to confirm it really reflects the current OnLog_ list after the removal and not a stale copy. Clearing m_OnLogCb still lets the next add register a fresh wrapper.

Because the managed list now changes before the detach, a native callback can land while the last handler is being removed. The wrapper must tolerate an empty or null OnLog_, and I need to check that it does. The OnMotionDetected comment says it "follows the same rules as OnLog", which stops being true. I'll reword it to describe its own behaviour without the cross-reference. Tests should cover this: with two handlers, removing one keeps messages reaching the other. Removing the last one passes null to _SetOnLog. Adding again afterwards registers and receives again.